In the resource frame's text formatting, the local that holds whole minutes for time-type resources has a one-letter name, `m`. It is used for the current value, the base value and the max value, which makes the formatting code harder to read and maintain. Rename it to something descriptive. The displayed text must not change at all.

The frame builds its label from `grd.value`, then optionally appends `grd.baseValue` and `grd.maxValue`, the last in red. For time-style values, each of these three branches declares a local `m` as the integer value divided by 60. If `m` is zero or less it prints the raw number, otherwise it prints `m` followed by ":" and the integer value modulo 60. Each `m` sits in its own block, so there is no scope clash. The only problem is that a single letter says nothing about what it holds, and a reader has to work out that it means minutes.

I'm renaming each of the three locals to `minutes`, in the declaration, the `<= 0` check and the concatenation. Pulling the three near-identical branches into a shared formatting helper is tempting, but it would be a larger change that touches behaviour. I'm also leaving the unpadded seconds alone (65 shows as "1:5"), because fixing that would change the output and this is meant to be a pure rename. No other code should reference these locals. A test, if one is added, should check that the rendered strings for values under and over 60 are unchanged.